The feedback mail for a spreadsheet builds its own version of the current query text, listing each parameter as "name = value" under the SQL. It should show the same query text the sheet already produces, so the mail matches what the sheet reports elsewhere and stays in step with it.

Right now SendFeedback asks the sheet for its SelectCommand. It takes the CommandText and appends a line for each Npgsql parameter, using Convert.ToString on the value. It then escapes that string into the mailto body. This duplicates work the sheet can already do: the sheet has a SqlText method. The formatting here is ad hoc. Null or DBNull values become empty strings, and the output probably differs from the sheet's own rendering. Any change to how the sheet renders its query would never reach the feedback mail.

I'll drop the local assembly and pass this._Sheet.SqlText() straight into Uri.EscapeDataString for the body. The subject, the escaping and the platform-specific launch code stay as they are. I'm not keeping the command-and-parameter loop as a fallback, because that would preserve two divergent renderings. I still need to check that SqlText builds its own select command and doesn't need extra state. A test should check that the mailto body decodes to exactly the sheet's SqlText output, and that the subject still reads "Feedback on the spreadsheet" followed by the sheet name.